At startup, InitialLoad raises a change for every stored setting so listeners can set up their state. If a listener changes a setting while being notified, the startup pass can break off. Every setting should still reach every listener, whatever a listener does.

Today InitialLoad loops straight over fSettings.Keys and reads each value with fSettings[key] to get its type. A listener on SettingsChanged that calls AppSettings.Set writes into that same dictionary while the loop is still walking it. That probably makes the enumeration fail as a modified collection, so later keys never reach the listeners. Keys() already returns a copy, but it reads fSettings without taking fLock. The fix is to have Keys() build its copy under fLock and have InitialLoad loop over that copy. Each value's type then comes from Get<object>(key), which probably takes the lock as well. I prefer this to locking around the whole loop, because listeners run outside the lock and can freely call Set.

The test first calls Save so there are stored keys. It adds two listeners. The first sets PostDelay to its current value through Get<int> with a default of 10, so it writes without changing anything else. The second records every key it is told about. The test runs InitialLoad on the form's thread and removes both listeners in a finally block. It then checks that the recorded keys equal Keys(), in the same order. That pins down that no key is skipped or raised twice.